GIF frame compositing is slower and more convoluted than it needs to be. Every pixel write re-checks against the screen size, and restore-to-background disposal clears the frame area one pixel at a time. Decoding animated GIFs should be leaner, while still producing identical output for well-formed files.

Right now, drawing a frame's indices onto `screen` checks three things per pixel: the transparent index, the palette length, and whether `x < m_width && y < m_height`. Disposal mode 2 clamps `right` and `bottom` to the screen size and zeroes pixels in a nested loop. For frames that already sit inside the logical screen, the clamping and per-pixel bounds tests do no useful work. I want to drop the screen-bounds part of the pixel test, keeping the transparency and palette checks. I also want to clear each row of the disposed rectangle with a single `Array.Clear(screen, y * m_width + f.Left, f.Width)`. That is clearer than hand-rolling the loop.

The cost is that this now relies on every frame rectangle lying within `m_width` × `m_height`. If one doesn't, writes can spill into the next row or throw out of range. So I still need to check whether frame bounds are validated or clipped where frames are parsed, and add that if not. Tests should cover disposal 2 clearing exactly the frame rectangle to 0 and leaving neighbouring pixels intact. They should also check that transparent and out-of-palette indices are still skipped. Finally, one test should use a frame that extends past the screen edge, to pin down what happens there.